When a progress fly animation in Slot277 is cancelled, the flying object's node is left attached to the fly holder. Cancelled spins should not leave stray fly objects in the scene. The node should always be detached once the fly ends, whether it completes or is cancelled.

Right now the method adds the fly control's node to _flyHolder and then awaits _pulse.StartActionAsync with the token. After that it posts "anim", waits for _progressConfig.DelayFlyObjectHide through Task.Delay, posts "empty", and removes the node. If the token is cancelled during the fly action, the exception skips everything after it, including RemoveChild. The existing comment already admits this. Over repeated cancelled spins these orphaned nodes probably pile up in the holder.

I'll wrap the fly await, the events, and the delay in a try and put the RemoveChild call in a finally. A catch for cancellation would be the other option, but finally is simpler: it covers any exception and still lets it propagate to the caller. If the fly is cancelled, the "anim" and "empty" events are skipped but the node is still detached. Task.Delay stays untied to the token, so that comment stays as it is. I'm updating the comment above RemoveChild. The Slot237 counterpart gets the same treatment. A test should cancel the token mid-fly, check that the holder no longer contains the node, and check that the cancellation still reaches the caller.